Under Mono, the column titles of the two settings grids disappear when the settings window opens. Controls that depend on the state of two checkboxes do not reflect the loaded defaults either. Also, the settings window should stay centred on screen, as the other dialogs do, instead of being forced to one fixed size.

In the load handler the tables rs1 and rs2 get their columns, and then getdefault runs, which probably binds the grids and sets their column titles. On Mono, a grid binds again when its native window is created. The windows for t2c19 and t8c13 are only created later, when the form is shown, so that second bind drops the titles. I plan to read each grid's Handle before getdefault so both windows exist first. Then the later bind and titling are final. The other option, setting the titles again after the form is shown, seems more fragile. After getdefault I also call t3c12_CheckedChanged and t4c24_CheckedChanged, because loading values may not raise those events, and the dependent controls should match the loaded state.

The Resize handler currently forces ClientSize to 817 by 426 whenever the window is Normal. I change it to call CenterToScreen in that state instead, which fits the other dialogs. A test should check that the grid titles survive on Mono, that the two checkbox handlers run once at load, and that the window ends up centred.